When the list request document fails to load, for example because it is malformed XML, sending a list request still goes ahead using whatever business document was loaded before. Stale data gets sent. A failed load should leave no documents, and nothing should be sent.

Right now AddListInstanceDocument builds an XmlDocument, gets the file name from ListRequest.ListRequestDocument(), and calls Load. Only after that does it clear BusinessDocuments and add the new view model. If Load throws, the XmlException catch runs and the clear is skipped, so the old entry stays in BusinessDocuments. SendListRequest then carries straight on into the Forms loop as though the load had worked.

I'll move the Clear to the top of the try, so every attempt starts from an empty collection and a failure leaves it empty. SendListRequest then checks for BusinessDocuments.Count == 0 and returns early. I prefer this to having AddListInstanceDocument return a success flag, because the emptiness check also covers any other path that ends with no document, and the collection already tells the UI what state it is in. A test should load a valid document, then force a load failure, then check that BusinessDocuments is empty and that the forms are not processed.